In the Level Editor, deleting a sprite leaves the sprites above it with the wrong depths. Sprites that belong together, such as a dialogue's gem and its gem button, must move down in their original order, and the button must stay exactly one depth above the gem.

DepthManager gets depths out of step in three places. During the compaction after a removal, once a sprite moves into empty_depth, the next gap becomes current_depth, the spot it left. That leaves holes and breaks the adjacency between stacked sprites. The fix is to set the next gap to just above where the sprite now sits, using sprite.getDepth() + 1. That is probably right whether or not the sprite actually moved. When a forced addSprite shifts _sprite_list entries upward, the Sprite components keep their old numbers, so each moved sprite needs changeDepth(i). The recursive addSprite call also throws away its result, so callers get the first depth tried, not the one finally used. I will return that result.

The test should pin down the user-visible case. It boots the editor, loads storeroom.xml, clicks at (300, 128) and presses Delete. It then asserts that gem.png and btn_dlg_gem.png read depths 26 and 27 from their Sprite components, not from the list, so the stored numbers are checked too.